Several problems in the repository's multi-result query and cloud-sync paths need fixing. Reading multiple result sets by type fails or returns nothing. The mapped main query runs against the database a second time, and the extra collection queries are never executed. Batch updates and audit logs are forwarded to the cloud with their parameter placeholders left unfilled. Lowercase UPDATE and DELETE statements are not detected as writes at all. The goal is correct data returned from these queries and complete, correctly filled SQL sent to the cloud for every write.

Several paths that look independent share one root: reflection lookups and parameter handling that quietly do nothing. In the loop over `resultTypes`, `GetMethod("Read")` is called on `GridReader`. That type has many `Read` overloads, so the lookup is ambiguous rather than hitting the one I want. In the mapped-query method, the extra collections use `GetMethod("Read", Type.EmptyTypes)`. The single-type generic `Read<T>` takes a `buffered` bool, so a parameterless signature probably matches nothing, `method` is null, and `extraData` stays empty. For the first case I will search `GetMethods()` for a generic method definition named `Read` with exactly one generic argument and exactly one parameter. I will close it over `type` and invoke it with `true` for buffered. Buffered output matters here because the results go into a dictionary after the reader moves on.

The mapped method also opens `QueryMultiple` on `sql`, then ignores the reader and calls `conn.Query<TResult>(sql, …)` again. That runs the statement twice and leaves `multi` unread. I will read the main entities from `multi.Read<TResult>(mainTypes, map, splitOn: splitOn)`. For the extras, each dictionary entry carries its own `extraSql`, and today that string is never used. The loop cannot pull those results out of `multi`, because the extras are separate statements. So I will run `conn.Query(type, extraSql, commandTimeout: …)`, the non-generic Type overload, which returns `IEnumerable<object>` directly and removes the reflection. One thing still needs a look: this runs a query on `conn` while `multi` is still open. Because the main entities are buffered by then, it is probably fine, but I need to confirm it on the provider this repository uses.

On the cloud side, the batch update calls `CheckSendToCloud(sql, null)` even though `parameters` is right there. `ReplaceParametersWithValues` therefore has nothing to fill in, and the forwarded SQL keeps its `@` placeholders. I will pass `parameters`. The audit path passes the whole `auditLogs` collection to `CheckSendToCloud`. Dapper expands a collection for `Execute`, but the replacement helper probably expects a single object whose properties match `@Id`, `@App`, and so on. I will call `CheckSendToCloud` once per log, giving one concrete statement per audit row.

Inside `CheckSendToCloud`, only the INSERT test uppercases the SQL. An `update` or `delete` written in lowercase is never forwarded. I will apply `ToUpper()` to all three checks. The check remains a substring test, so a SELECT that mentions one of these words in an identifier would still match. That is left unchanged.

Tests should cover these cases. Reading multiple result sets by type should return a populated entry for each type. The mapped method should execute `sql` once and should fill `extraData` from each `extraSql`. A batch update should produce forwarded SQL with literal values in place of placeholders. Each audit log should generate its own forwarded statement. Lowercase `update` and `delete` statements should be picked up by the sync check.